The heart story dialog holds the player in place by snapping them back to their stored position about ten times a second. It drives this with a background timer that hands each tick over to the game thread. That is needlessly indirect. Work scheduled just before the dialog closes can still arrive afterwards, and the timer has to be stopped and disposed by hand. The position reset should run directly on the game thread at the same interval and end cleanly when the dialog closes. The other Mansus dialogs use the same pattern and should behave the same way.

Today StartMovementPrevention records the player entity's X, Y and Z and creates a System.Timers.Timer with a 100 ms interval. Its Elapsed event fires on a thread-pool thread, so every tick calls EnqueueMainThreadTask. The queued lambda checks that movementPreventionTimer is still non-null before it calls PreventPlayerMovement. StopMovementPrevention stops the timer, disposes it, nulls the field and logs "stopped and disposed". If the player entity was missing at start, the field stays null and closing only logs that.

The root issue is that a second thread exists only to push work back onto the game thread. Any tick already queued when the dialog closes still runs later. In this file the null check saves it from doing harm. If a new timer were started before that queued task ran, though, the check would pass for a stale tick. One of the sibling dialogs compares the timer by identity to work around exactly that. Instead of adding the same identity check here, I'd rather remove the cause. capi.Event.RegisterGameTickListener with a 100 ms interval calls PreventPlayerMovement on the game thread itself. UnregisterGameTickListener then stops it, so the null check inside the callback is no longer needed.

The field becomes a nullable long, movementPreventionListenerId. It stays null when the entity is missing, so the "missing entity" path and the repeated-close path keep working: the second close finds null and only logs. Because there is nothing to dispose any more, the log line drops "and disposed". The doc comments about the Elapsed thread need rewording. Errors in PreventPlayerMovement are still logged rather than thrown, now so that they don't escape into the game's tick loop. The same switch applies to the other Mansus dialogs. Where a using System.Timers directive was there only for this timer, it can go.

A test should pin down a few things. After the dialog opens, the position is reset at roughly the 100 ms cadence on the game thread. After it closes, PreventPlayerMovement is never called again. Closing twice, or closing when the entity was missing at open, only logs and does not throw.